In the tile merge check, the second parameter's name, `tParameters`, says nothing about which tile it describes. That makes the asymmetric merge rules hard to read and easy to get wrong. Rename it so it is clear which side is the tile being placed and which is its neighbour. Merge behaviour must not change.

IsMergeable takes two DVTileParameters. The first is the tile itself and the second, `tParameters`, is the tile it might merge with. The expression is not symmetric. ForceMerge and MergeIgnoreSame are read only from the first tile, and IsAlwaysCollidable only from the second. So a reader has to know which is which, and the name `tParameters` hides that. I'll rename it to `neighbourParameters`, which matches how the call sites probably use it. It's worth a quick check that they really pass the adjacent tile second.

This is a pure rename. The three OR'd clauses, their operands and operator precedence stay exactly as they are. The method is private static, so no callers need updating. The same kind of clarity fix is going into other code in the namespace, such as the wired-tile list and the power-decay parameters, so this fits with that. No new test is needed. Any existing merge behaviour tests should still pass, including the ForceMerge-against-collidable case and the same-id case with MergeIgnoreSame.